The code carries compiler warnings and needless noise. There are redundant casts on Instantiate results, an unused local in the swing-sound routine, and a self-assigning increment. The code should build cleanly without these warnings and behave exactly as before, so that real warnings stand out.

In AudioManager, Instantiate(imoObj) is cast "as GameObject". The generic overload already returns the argument's type, so the cast adds nothing. In the swing-sound method, currentItemLevel is read from SetupManager.items via the equipped item in itemCategories[0] and then never used. The compiler does not warn about this unused variable, since its value is not a constant, but the lookup is wasted work each swing. I will drop the cast and the unused local. The clip choice and Play call stay as they are.

The same cleanup applies elsewhere. ShopManager's Instantiate(prefab) as ShopBuyButton loses its cast. In SurvivalManager, enemyKilled = ++enemyKilled becomes enemyKilled++, and the (int) cast on GetStat(1) goes. That cast is only redundant if GetStat returns int, which I still need to confirm. Otherwise the soul multiplier would change or the code would fail to compile. No behaviour should change. A quick check that soul gains and kill counts match before and after is enough.